When a score is opened on another device of the same user, the viewer already open on this device sometimes never hears about it and stays open. The device should reliably get the notice, show which device took over, and close the score.

Initialize starts ConnectAsync on the hub connection when the device is online, but it discards the task. Later, the path that opens a session awaits ConnectAsync again before going on. Nothing orders that second call after the first, in-flight connect. The session can therefore be opened before the connection Initialize started has finished, so it may not name the connection. The server's MultiLogin call then has no route to this device.

I plan to keep the task from Initialize in a field. It starts as Task.CompletedTask, so a device that was offline at startup waits for nothing. Before the session path calls ConnectAsync again, it awaits that field. I'd rather order the two connects than drop the second one, because the second also covers a reconnect after a drop. I still need to check whether ConnectAsync handles its own failures. If it doesn't, a faulted startup connect would now surface in the session path. A test should open a viewer, wait for its session, simulate another device opening a score, and assert that the dialog naming that device appears and the viewer closes.